The Android crossword screen no longer builds against the current shared core. The shared enums now use different member names: the word orientation, the online game type for quick duels and a few others. The screen also pulls in namespaces it does not use, and some of them probably make names such as `Word` ambiguous. The screen should compile again and behave exactly as before. In a quick duel, the horizontal word should still be picked from the duel's orientation. Touching the answer list should still leave the drawer alone during quick duels.

In `SetWordQuickDuel`, the fragment checks whether `duel.Orientation` is `WordPosition.Across` to decide which word the duel points at. Both touch handlers, `RecylerViewContainer_Touch` and the `IOnTouchListener.OnTouch` implementation, call `DisableDrawler` only when `ViewModel.CrosswordModel.OnlineType` is not `OnlineType.Quick`. The shared enums probably now call these members `WordPosition.Horizontal` and `OnlineType.DuelQuick`. So the old names do not resolve, and the file fails to compile. Sibling fragments hit the same problem with `PuzzleType.Excess`, which becomes `ExcessWord`, and `OnlineType.MultyPlayer`, which becomes `Multiplayer`.

The fix is to use the new member names and keep each condition's meaning the same. Across becomes Horizontal, and Quick becomes DuelQuick, with the same `!=` comparison in both touch handlers. I am not adding aliases or casts to numbers. Referring to members by name keeps the code readable, and it lets the compiler catch the next rename.

The file also carries a long list of `using` directives it no longer needs, including `CrosswordLib`, `CrosswordLib.General.ViewModels`, `Org.Quanelio.Ararat.Code`, `Org.Quanelio.Ararat.Dialogs`, `Org.Quanelio.Ararat.Io`, `Core.Service`, `Core.ViewModels.Misc`, `Core.ViewModels.Dialogs`, the MauiMTAdmob extensions, the animations view models and the static `UITools` import. Some of these may no longer resolve. Others probably bring in a second `Word` or similar name that clashes with `Org.Quanelio.Ararat.Core.Crossword.Word`, which this file reaches through its static using. I am removing them rather than fully qualifying each use. That keeps the static imports of `CrosswordView` and `Crossword` as the single source of these names. In the sibling fragments, where a removed using is not the fix, I qualify `Word` as `Org.Quanelio.Ararat.Core.Crossword.Word` and `Settings` as `Core.Helpers.Settings`. Elsewhere I also drop usings that are not needed. Several other files reference these enums too, and each needs the same treatment.

One edge case needs a look. If any of these enums is serialized by name, whether to the server or to saved state, a rename on the core side changes the wire value. That is a concern for the core, but the duel and multiplayer flows are where it would show up. A test should check three things. A quick duel with horizontal orientation selects the horizontal word. Touches in a quick duel do not call `DisableDrawler`. Touches in other online types still call it with `true` on the container and `false` in `OnTouch`.